In analysis selection mode, the channel-selection rule is too aggressive. It kicks in for recordings with only four or five channels, where it should not apply. It can also clear channel 0 even when channel 0 is the only channel the user has picked, which leaves nothing selected. The rule should apply only to recordings with more than five channels, and it should never wipe out a lone channel 0 selection.

Today the analysis rule runs when no NR record is loaded, single mode is off, IsAnalizeSelectionMode is set, and Channels > 3. When the nine-source-channel branch is not taken and channels 1 and 2 are not both ticked, it clears channels 0, 3, 4 and 5 together. The threshold is the first problem. Channels 3–5 only exist meaningfully with more than five channels, so on four- or five-channel recordings the rule is clearing selections it has no business touching. I'll raise the gate to Channels > 5 and update the comment to match.

The second problem is that channel 0 is cleared unconditionally. If the user picked only channel 0, the result is an empty selection. Rather than simply dropping channel 0 from the clear, I'll keep clearing 3, 4 and 5, and clear channel 0 only if some other channel (index 1 or higher) is still selected after that. Checking after 3–5 are cleared matters, because a selection of {0, 3} must keep 0. Tests should cover: a five-channel recording is unaffected; only 0 selected stays as 0; 0 and 1 becomes 1; 0 and 3 becomes 0; and 1 and 2 together leaves 0 untouched.